Two problems show up in the board's block spawning and falling logic. First, when a spawn slot has to pick a type different from its neighbours and excluding a type leaves no candidate types, the picker keeps going and draws from an empty pool. Second, when a fall path ends up sourcing a block that was generated earlier, or a path is abandoned partway, that generated block stays registered as pending. It then lingers or gets reused, which corrupts later fills. Spawning should degrade gracefully and never leave stale generated blocks behind.

In the unique-type selection loop, once `id != 0`, the code removes `(BlockType)id` from `availTypes` and then immediately calls `Random.Range(0, availTypes.Count)`. If that removal empties the list, the range is empty and the index into the list is invalid. I'll guard right after the removal. When the count hits zero, I log and break out of the loop instead of picking. The block simply keeps whatever type it already had, which is better than throwing. I want a message in the log so these configurations are visible.

For falling, `m_generatedBlocks` holds blocks that were spawned keyed by coordinate. After `CalculatePath`, `path.FromBlock` may be one of those spawned blocks, but it is never taken out of the dictionary. The same happens in the later loop's `else` branch that breaks out without using `droped`. I'll add a small helper. It removes the block only if the dictionary entry at `block.Coord` is that exact instance, and it calls `CheckBeforeRemove` first, as the existing removal probably expects. The identity check matters: a different block may already occupy that key, and it must not be evicted. Null is tolerated. Tests should cover an exhausted type list and a fall path that consumes a generated block, checking that the dictionary entry is gone.